When the goal hex cannot be reached, pathfinding should stop on the reachable hex nearest the goal. Today it can pick a hex reached by a long detour instead, because cost-so-far counts as a bonus. A unit boxed in next to an unreachable goal should stay where it is rather than wander off.

In AStarManager, when no path reaches the goal, the fallback goes through setVisited and scores each node as Heuristic(node, goal) minus _gCost at that node, keeping the lowest score. Subtracting the accumulated cost rewards nodes that took a long way to reach. A hex far around the board can then beat the unit's own hex even when it is no closer to the goal. The fix is to score on the heuristic distance alone. The origin is always visited, so closest still has a value. A tie keeps whichever node came first, because the comparison is a strict less-than. While in the neighbor loop I also want to call openSet.UpdateKey on a neighbor that is already open when its cost improves. Otherwise the heap probably keeps the old priority for it.

For the test, in the existing water-path scenario I remove every hex around Hex(8, 2) from enterable and add the goal back. The goal is then unreachable. The unit is probably already as close to it as any hex it can enter, so the path should be just the unit's current node. It should not be a far hex whose cost inflated its score.